A few message handlers carry misspelled or meaningless names, such as OnShowProgerss in the progress canvas manager. These names are hard to search for and hard to read. They should be renamed to say correctly what each handler does, with no change in behaviour.

ProgressCanvasMgr registers its handler for "SHOW_PROGRESS" in one lifecycle method and removes it in OnDestroy. The handler name is misspelled, so anyone grepping for "Progress" misses it. The same typo pattern shows up elsewhere. Fry_OpenFire has RecudeFire for "REDUCE_FIRE", and DaoMianJiangCtrl has Restart1 and Restart2, which hide the real difference: one resets with a freshly instantiated target, the other resets after an overflow with the same target. I'm fixing all of them together as one readability pass.

The renames are private method names only. The message keys like "SHOW_PROGRESS" stay as they are, so senders are unaffected. The method name appears in AddMsgListener, in RemoveMsgListener and in the declaration, and all three must change together. If only the Add or Remove side were updated, the code wouldn't compile. I'll still search for any other references, such as reflection or SendMessage by string name, which the compiler wouldn't catch. No new test is needed beyond a build and a quick check that the progress screen and fire size still respond.